In the intergreen screen, the save button for the dtgEntreVerdes grid is not enabled reliably. It should become available as soon as the user starts editing a time, and not before. Otherwise edits cannot be saved cleanly. The conflict and transition screens need the same behaviour.

Right now dtgEntreVerdes is wired to CellValueChanged, and that handler only sets btnAltV.Enabled = true. CellValueChanged fires when a value is committed, so the user can be typing in a cell while the save button is still disabled. The event is probably also raised when the grid's data is refreshed or reloaded, so the button can end up enabled with nothing actually edited. I want the button tied to the user's intent to edit. Hooking CellBeginEdit, with its DataGridViewCellCancelEventArgs signature, does that, and the handler body stays the same. Columns 0 to 2 are read-only, so they never start an edit and never enable the button. One edge case: opening a cell and leaving it unchanged still enables save. I accept that.

The sibling grids dtgConflito and dtgTransicao get the same event swap. The grid-setup code should call carregaEntreVerdes and carregaTransicoes before binding the DataSource. I am also widening the "Verm Limpeza" column from 80 to 100 while I'm here. A test should open each screen, edit a cell, click save, and check that the saved data changes the Assistente's result from não to sim.